Decrypting data in both decrypt paths returns output that is longer than the original plaintext, with extra zero bytes at the end. Decryption should give back exactly the bytes that were encrypted, so round trips and byte or string comparisons work.

Right now both decrypt methods wrap the input in `bufferIn`, create an empty `bufferOut`, and then call `SetLength(this.bufferIn.Length)` on it before attaching the `CryptoStream` decryptor in write mode. The comment calls this preallocation, but `SetLength` changes the stream's logical length, not just its capacity. The decryptor writes from position 0. Since the plaintext is usually shorter than the ciphertext once padding is stripped, the stream keeps its forced length, and the tail past the written data stays zero-filled. Whatever reads `bufferOut` afterwards probably takes its full length or `ToArray()`, so those zeros leak into the result.

The fix is to drop the `SetLength` call in both places. `MemoryStream` grows on its own, and its length then matches exactly what the decryptor wrote. I could keep the presizing by passing a capacity to the constructor instead, but that saving is minor, so letting the stream grow is simpler. The comment above the call no longer describes anything and probably deserves a look. I should also check whether any caller trims trailing zeros to work around this, because that trimming would now be wrong. A test should encrypt inputs whose lengths are and are not multiples of the block size, plus an empty input. It should then assert that decryption returns identical bytes and length through both methods.